When the model manifest file can't be read — it's missing, access is denied, or it contains malformed JSON — the CLI crashes with an unhandled exception and stack trace. Instead, it should print a clear error naming the manifest path and the reason, followed by the usage text, and exit with a nonzero code.

Right now Program calls ModelManifest.LoadForThisBuild(manifestPath) with no guard. Any failure to read or parse the file escapes Main as an unhandled exception. The lines just before this already return 3 on some earlier check, which shows the program prefers exit codes and messages over crashes. I'll wrap the load in a try/catch that filters on IOException, UnauthorizedAccessException and System.Text.Json.JsonException. On a match it writes "Cannot read the model manifest {manifestPath}: {ex.Message}" plus Usage to stderr and returns 2. I'm filtering rather than catching everything so that real bugs inside LoadForThisBuild still surface with a stack trace. I'm not pre-checking File.Exists either, because that leaves a race and still misses permission and parse errors.

I still need to confirm that LoadForThisBuild really throws these types and doesn't wrap them in something else. If it throws its own exception for a build mismatch, that isn't caught here and probably deserves a look. The manifest variable has to be declared before the try so it's definitely assigned afterwards. Tests should cover a nonexistent path, an unreadable file and invalid JSON. Each should give exit code 2 and an stderr message containing the path, with no exception escaping.